Reading a data file breaks when stray bytes sit before a frame: a false frame start is not rejected, so later frames are misread and the groups come out wrong. The second battery group also seems to start from the first group's last record. Every frame and every group should read correctly.

After one marker byte, the reader reads three more into lBytes and means to confirm they are head bytes (253 or 252). The check is broken in three ways. It tests indices 0 to 2 instead of 1 to 3. It compares lBytes[0] against 252 instead of lBytes[i]. When a byte fails, it seeks back three without stopping, so the seek can happen more than once and the code still reads lSize - 4 bytes as if the frame were real. I will set a flag across indices 1 to 3. If any byte fails, I step back three, decrement lRestLength for the one byte I give up, and continue so the scan resumes at the next byte. This keeps the remaining-length count correct.

Separately, lPreData is declared outside the group loop. The second group probably compares its first record with the last record of the group before it. Declaring it inside the loop starts each group fresh. The test should place a stray 253 followed by 0 before the first frame and check that each group still parses, with the frame that has a bad CRC still dropped.